The dashboard page still carries a XAML compilation attribute and imports namespaces it no longer uses, though it builds its layout in code. This should be cleaned up so it matches the other code-built pages and keeps building as those namespaces are tidied.

DashboardPage is a partial ContentPage that defines its look in code, starting with static colours such as TextColor. It still carries `[XamlCompilation(XamlCompilationOptions.Compile)]`, which only matters for XAML, and it imports SollaRia.Services.App, SollaRia.ViewModels.Base and Xamarin.Forms.PlatformConfiguration.AndroidSpecific, which it does not seem to use. Other pages, such as DepartureListPage and MovesListPage, are getting the same treatment, and their view-model namespaces are being consolidated. So these imports are probably stale, and some may stop resolving.

I will drop the attribute and the three unused usings and leave the class body alone. I keep Xamarin.Forms.Xaml because other code in the file may still need it. Before removing the attribute I need to confirm that DashboardPage no longer has a paired .xaml file. If it does, the attribute still controls how that file is compiled, and its InitializeComponent would still depend on it. The check is that the project builds and that the dashboard looks and behaves as before.